The player test fixture waits at startup for the home screen by looking for the text "TabbedHomePage" in the screen output, and that text no longer identifies the home screen. Every player test then waits out the timeout before it can run. The fixture needs to recognise the home screen again.

Right now the fixture starts the proxy server and the host program. It then calls Host.Screen.WaitFor with a 60-second limit until the screen text contains "TabbedHomePage". After that it resolves the container and authenticates anna@example.com for the Dordenor service. The screen output probably describes the tabbed home by its tabs, under a "tabs:" label, and no longer by the page's type name. If so, the wait never matches.

I'll wait for "tabs:" instead. That marker comes from what the screen actually shows, so it won't break again if the home page class is renamed. I'm keeping the 60-second limit and the authentication step exactly as they are. One risk is that "tabs:" might also appear on a screen shown before home, such as a login or splash screen. I still need to check that it only appears once the tabbed home is up. Otherwise authentication could start too early. Any other fixtures waiting on "TabbedHomePage" also need a look. Whatever test covers this should pin down that startup reaches the home screen before the container is used.